In GeoLocationService, the method that resolves the IP location stores the provider result in a variable named `ctx`, which misleadingly suggests a context object rather than a location. Please rename it so the name says it holds the location, with behaviour kept exactly as it is.

The method asks TryIpApiAsync first and falls back to TryIpWhoAsync only when the first returns null. The result is an IpLocation held in a local called `ctx`. The method then returns null if latitude falls outside -90..90 or longitude outside -180..180. It also returns null if UtcOffsetSeconds differs from the local zone's current offset in seconds. Otherwise it returns that same object. The name `ctx` reads like a context or cancellation object and hides that this is the resolved location. That makes the bounds and offset checks harder to read at a glance.

I am renaming it to `loc`. That matches the type and needs no other change. Every use is inside this one method: the null check, both coordinate comparisons, the offset comparison and the return. So I update all of them together, and nothing outside the method changes. Logic and comparisons stay identical. Any existing tests on null fallback, out-of-range coordinates and offset mismatch should pass without edits.